The sync class, CSincro, still declares its settings and error parameters with the CQuaraRix type name. The rest of the project uses CPocketSell for the core object, its settings and its error holder. That includes the global Errore and NT, the new page, options, report and script interfaces, and FMain. Because of the mismatch, the account refresh, GPS lookups, invitations, counters and template calls do not line up with what callers pass, and the project will probably not build. CSincro should accept and return the same CPocketSell types as everything else, and its behaviour should not change.

Right now every public entry point of CSincro takes its parameters as CQuaraRix.CErrore and, except RecuperaTemplate, CQuaraRix.CSettaggi. That covers AggiornaAccount, RecuperaServerGPS, RecuperaGPSReverse, RecuperaGPS, InviaInvito, InviaContatori, RecuperaTemplate, RecuperaValoreContatore and RecuperaContatori. AggiornaAccount also holds the result of LoginServer in a local typed as CQuaraRix.CSettaggi. Meanwhile MMain declares NT As CPocketSell and Errore As CPocketSell.CErrore. IPagina, IOpzioni, IReport and IScript all pass errors ByRef as CPocketSell.CErrore, and FMain.ScaricaTuttiIFile now qualifies its error parameter the same way. Any caller that hands the global Errore or NT's settings to CSincro therefore passes a CPocketSell type where a CQuaraRix type is expected.

The cause is a naming inconsistency, not a logic fault. The core class is named CPocketSell everywhere else, and CSincro was left behind. Most of these parameters are ByRef errore. With a ByRef argument, VB needs the argument's type to match the declared type, or at least to convert both ways. Two unrelated nested classes will not satisfy that, so the calls probably fail to compile rather than misbehave at run time.

I could add some alias or adapter so that CQuaraRix keeps resolving. Another option is to make the parameters looser, such as Object, and cast inside each method. Both would leave two names for one thing and hide the real type from readers and from the compiler. An alias would also keep the old name alive in new code. The cleaner fix is to requalify the types in CSincro so its signatures match the interfaces and MMain. The method bodies stay as they are. Each still calls errore.Reset() first and returns Nothing or False on failure as it does today. AggiornaAccount still returns False without touching local settings when LoginServer gives back Nothing.

The same renaming has to reach the rest of CSincro. AggiornaAccount assigns the result of LoginServer to a CPocketSell.CSettaggi, so LoginServer's return type and its error parameter must be CPocketSell types too. I still need to check that in the other part of this partial class, and also SalvaSettaggiMCP, which the summary says saves the account file. The nested CSistema type is used unqualified here, and I want to confirm that it resolves to the same class the rest of the project uses. A project-wide search for CQuaraRix should end with no hits, including comments and XML docs. That way nobody is misled later.

One point deserves care. RecuperaServerGPS and the methods after it set ServicePointManager.Expect100Continue, which is process-wide. That is untouched here, and I do not want to mix a behavioural change into a rename. Optional parameters such as Lingua in RecuperaTemplate keep their defaults, so callers relying on them are unaffected.

For verification, the main thing is that the project compiles with every CSincro call site passing the global Errore and the CPocketSell settings without conversions. A small test should call AggiornaAccount with a CPocketSell.CSettaggi whose login fails. It should check that False comes back, that the error object passed ByRef is the one that carries the failure, and that the settings are unchanged. Similar checks for one GPS call and one counter call would confirm that errore.Reset() still runs first and that failure paths return Nothing or False.